The ATR study's value types (the public ATRValue and the nested EMAValue) do not yet meet the data-provider value contract. They need to, so that study results can be consumed through that layer, like the other study, fill and profit/loss values, and the new bar computations.

ATRValue and EMAValue currently implement only IDataPointValue. That interface probably now derives from DALLEDEX.T4Chart.DataProvider.IDataSourceValue, which asks for an object-typed Value. The same contract is being met across Fill, ProfitLossValue, the Aroon, BB and PB values, and the new TRValue and MFIValue. In TRValue and MFIValue, the data fields are getters on the value type itself, such as v => v.TR. So the object Value should hand back the instance itself, not a number.

I implement it explicitly. TRValue keeps a public double Value next to the object one, and IDataPointValue probably carries a double Value already. An implicit member would clash, or would change what existing callers see. I also drop the using for DALLEDEX.Language, which this file seems not to need; I should confirm the build stays clean without it. A test should cast an ATRValue to IDataSourceValue, check that Value returns the same instance, and check that the ATR figures are unchanged.